Clicking Update Sheet leaves the flight plan sheet blank, because the sheet text is always cleared. The sheet should list the current flight plan, one field per line: aircraft type, flight number, departure, arrival, alternate, departure runway, company route, cost index, fuel on board and distance. Pilots can then check what they entered in the FMC.

Right now GetFlightPlanSheetString always returns an empty string. UpdateFPSheetUI assigns that result to FPSheetUIText.text, so every update wipes the sheet. I'll build the string from _flightplanProfile: the aircraft type from its _aircraftProfile, then flight number, departure and arrival airports, alternate and departure runway. I'll take the company route from GetCoRouteID rather than a raw field. I'll add the class's own _COST_INDEX, _FOB and _flightStraightLineDistance. Each field gets a short label, and fields are joined with "\n". The last line has no trailing newline.

Keeping the labels and line breaks stable matters, because a test can then match substrings like "DEP: EGLL\n". An unset string field probably just shows as an empty value after its label. A null _aircraftProfile would throw, so I should check that it is always assigned. A test should enter EGLL/KJFK on FROM/TO, click Update Sheet, and check that the sheet has "DEP: EGLL\n", "ARR: KJFK\n" and "CI: 65".